The conversation editor's node windows break depending on which node was edited before. If I pick an entry far down a long list in one node, the next node I open with a shorter list can fail to open its window properly. Examples are a critical bias state or a status action, followed by a boss's bias list or the item actions. Each node window should open cleanly whatever was chosen earlier, showing a valid entry. The Back button in the critical bias state menu also needs to be reachable where it currently sits badly.

Every node window in this controller draws its choices with GUI.SelectionGrid and feeds it one of two shared fields, NewItemSelection or NewActionSelection. It then immediately indexes the matching name array with the result, writing it into the node's TextMesh, for example ItemNames[NewItemSelection] or StatusActionNames[NewActionSelection]. The same two integers serve ItemNames, ObjectiveActionNames, StatusActionNames, ItemActionNames, m_biasExampleNames, m_criticalBiasNames, CriticalBiasStates, BiasEventNodeTypes and AnimationStrings. Nothing resets or bounds them between windows.

That sharing is the cause. A selection made in a long list survives into the next window. If that window's array is shorter, the stored index points past its end. SelectionGrid is handed an out-of-range selected index, and the indexing that follows throws. The two blocks that first compare the current name against the node's text before searching for a match are hit even earlier. They evaluate ItemNames[NewItemSelection] or m_biasExampleNames[NewItemSelection] before the grid is drawn, so they fail on entry. The button that copies ItemNames[NewItemSelection] into the ItemName text has the same exposure.

One option would be to reset the fields to zero whenever a window opens. That means finding every entry point into every menu, and it throws away a still-valid selection when the lists happen to fit. I prefer clamping at the point of use. Wherever a shared selection is passed to SelectionGrid, I pass Mathf.Min(selection, array.Length - 1). Because the grid returns that clamped value when nothing is clicked, the field is back in range before the TextMesh lines index with it. In the two compare-then-search blocks, I short-circuit with NewItemSelection >= array.Length so the mismatch branch runs and the existing loop finds the node's actual entry. I don't index out of range in the test itself. For the ItemName button, I clamp the index directly. The BiasEventNodeTypes grid oddly uses NewActionSelection as the rectangle's y. I leave that as it is and only clamp the selected index.

Edge cases: Mathf.Min only guards the upper bound. A negative selection, or an empty array where Length - 1 is -1, would still misbehave. Whether any of these arrays can be empty still needs a look. The clamp also keeps a lower, still-valid index untouched, so switching between lists of the right size behaves exactly as before.

Separately, the Back button in the critical bias state menu sits at y 50, above the state list drawn at y 130. It probably overlaps other controls in that window, which makes it hard to hit. I move it to y 100, just above the list. What it does on click stays the same.

A test should reproduce the real sequences. First, open a saved conversation and add a Boss node. Then, on a critical bias status node, pick a late state and use Back and Close. Then reopen the boss node and check that it still shows its bias name and type. Second, pick a far status action on one node, then open an item node. Choose GiveItem and check that the node reports the action and its item name rather than failing. Clicking "Back" in the bias state menu in that script also pins down the moved button.